When a scalable object marked to scale only along one axis collides with another object and is pushed back to its small size, it shrinks uniformly on every axis. That flattens it into the wrong shape. It should shrink only along its scaling axis and keep its other dimensions.

In the collision handler of ScaleObject, when two "Object"-tagged bodies touch while one is scaling toward a target, the code tweens gObject back to a uniform objectSmallSize on all three axes. The class already has an onlyScaleForward mode, in which growth and shrinking probably touch only the x axis and leave y and z at onlyForwardOtherValues. This collision path ignores that mode, so a forward-only object ends up squashed uniformly. That breaks its look, and probably size checks elsewhere that compare scale.

I'll branch on onlyScaleForward inside this handler. In forward-only mode the tween targets objectSmallSize on x and onlyForwardOtherValues on y and z, with the same duration and ease. The uniform path stays as it is, so the error timer and sound logic after it are untouched. I prefer this local branch over changing what objectSmallSize means, which other code probably relies on. Other places that reset to the small size may need the same treatment and still need a look. A test should turn on onlyScaleForward, fail a grow, and assert the scale ends as (0.5, 1, 1) rather than a uniform 0.5.